The selection tree dialog lets a category node such as "Students" be picked and saved as if it were a real entry. Saving should refuse any node that cannot be chosen and give a clear message, and it should still accept an actual entry under that category. Reopening a saved selection should land on the saved entry, not on its category.

The validation message today only complains when `SelectedNode` is null, so any node gets through, categories included. I'll add the node-level `Validate()` check after the null check and return "The selected node cannot be chosen." when it fails. That probably surfaces as a `NoteException` from `SaveData`. When the saved path is restored, the loop sets `setNode` as soon as the `SelectionNode.Id` matches, even when that path step names an entity. The restored selection can then stop on the category node. I'll set it only inside the `items[i].Entity == null` branch. Entity steps are presumably resolved further on, and that part still needs a look.

While filling list values, the eager loop that builds children walks every node in `treeNode.Nodes`, including ones that were there before the values were added. It likely builds their children a second time. I'll record the count before adding values and loop only from there. A null list leaves the range empty. A test should open the "Character" tree, select "Students" and expect `SaveData` to throw, then select the first node and expect `SelectionPath` "300/301".